The compiled model classes (Client in Brick.ROS, and the Signal inputs and outputs) no longer build against the current core. The `using Brick.Core` import is stale, and the `LoadState.Unloaded` check is wrong. Each class also needs to register itself as a compiled type again, so that `ModelType` works on first access.

Right now `ModelType` calls `registerModel()` and then runs `_initModel` if `_modelType.LoadState == LoadState.Unloaded`. The load-state value it should compare against is `LoadState.Uninitialized`, so I'm renaming every comparison. I'm also fixing the doc comments that describe `_initModel` only being re-entered while the type is Unloaded. The `Brick.Core` using goes away, and I'll probably need to check that nothing left in each file still needs that namespace. Each class already has a `_isRegistered` flag, so I'm adding a per-class static `registerModel` that guards on it. It calls `_BrickModule.Instance.RegisterCompiledType(name, name, typeof(Class), ModelPath, _initModel)` and stores the result in `_modelType`.

I'm declaring it `internal static new` so it hides the base class's version. That way every derived class registers its own type instead of relying on the base one. A single generic helper would be tidier, but the static `_modelType`, `_isRegistered` and `_initModel` are all per class, so a small hiding method in each class is simplest. The same edit goes into every compiled model, including files I haven't opened yet. A test should check that a first read of `ModelType` registers the type exactly once and runs `_initModel` only while the type is Uninitialized. It should also check that a repeat read does not register or initialize it again.